Several scripts still carry leftover casts and names from older APIs. The spawn calls in the particle pool wait test cast the pooled result back to ParticleSystem, and the prefab position local is named as if it were a transform. The code should read cleanly, without redundant casts or misleading names, and behave exactly as it does now.

In the coroutine, the test caches the prefab's position and rotation once. It then spawns emitters from the pool with an explicit (ParticleSystem) cast and waits while the first emitter is alive. It spawns a second instance and despawns it after 2 seconds, then spawns a third that it never despawns. The position local is called prefabXform even though it holds a Vector3, which reads as if it were a Transform. The cast looks redundant. Spawn probably has a generic or ParticleSystem-typed overload that already returns ParticleSystem, though I still need to check that it returns the right type before I drop the cast.

I'll rename the local to prefabPos so it matches prefabRot, and drop the casts on both assigning spawns. The bare third spawn stays as it is. Other files get the same treatment, such as removing the "as" casts on InstanceBase and Instantiate in CompetitorMarkerManager. That relies on those APIs being typed, so I need to confirm they are. Behaviour should not change: the spawn arguments, timings and despawn delay all stay the same. A test only needs to confirm the project compiles and that spawned emitters are still real ParticleSystem instances that can be despawned.